Callers across the engine and UI still use the old-style aliases for BACnet enum members, such as READ_PROPERTY_MULTIPLE, instead of the actual member names. We want these alias members dropped from the core enums so each value has a single name. Every caller then has to refer to the real members.

In P2PBinding, both constructors work out _rpmSupported the same way. Each indexes server.ParentController.SupportedServices with Convert.ToInt32(eBACnetServicesSupported.READ_PROPERTY_MULTIPLE). That name is only an alias: the enum defines it as equal to readPropertyMultiple, and a comment marks it as kept for callers. Now that the enum is losing its alias members, these references will no longer compile. I will switch both constructors to readPropertyMultiple. The integer index is unchanged because the alias had the same value. That includes the existing note that the lookup throws when the service list is too short or the controller is null.

I could leave the alias in place and mark it obsolete, but keeping one name per value is the point of the cleanup. The other alias users need the same update, including property identifiers, object types and status values. Those callers are probably spread across the project, so a full build is the real check. A test should confirm that _rpmSupported still reads the readPropertyMultiple index.